In the dispose path of LoadComponentProxy, the native object is freed through two locals with meaningless names, numPtr2 and numPtr3. Readers cannot tell which one is null-checked and which one is released. The locals should get names that show their roles, and behaviour should stay exactly as it is.

When Module1.jtv() holds, the dispose branch copies m_pOwnedObject into pOwnedObject3. It then assigns that value to two pointers in a single chained assignment. One pointer is tested against IntPtr.Zero, and the other is passed to Module1.jqv and then to Module1.delete with size 16. Both hold the same value, but the names numPtr2 and numPtr3 hide that. They also hide the fact that one exists only for the check and the other only for the release. I rename them checkedObject and objectToFree.

I could collapse them into one pointer. I keep both, though, and rename only, so the structure stays identical and the same naming can go into the sibling proxies. The SteelElementProperties, StructuralElementDefinitionData and StructuralConnectionsProviderRegistry proxies get the same treatment. The existing comment about clearing the pointer still applies. Nothing observable changes. Existing dispose tests should pass unchanged. At most, a test should confirm that disposing twice still frees the object only once.